Resuming a suspended job does not reliably bring it back to an ordinary active state. Once resumed, a job should report itself as active, its live activity should wait for allocation again, and it should be possible to suspend it a second time and then abort and delete it. Today only a single suspend followed by an abort is covered, so a broken suspend, resume and suspend cycle would go unnoticed.

The existing test in Tests.CoreServices suspends a job, records the JOB status, the LIVE_ACTIVITY status and the history, then aborts and deletes the job. It expects two states plus an empty one after deletion. Resume goes through PerformAction with AccessType.Resume, and I suspect it sets the job to the Ready member of the enumeration in DalsaTix.Core.Model.Enumerations. That member currently has its own value, 76, which sits between Queued and ReadyForNextStep. If so, a resumed job is stored with a status that the rest of the code probably does not treat as active.

I could change the resume path to write Active directly. Instead I am making Ready equal to Active, so every caller that writes or compares Ready gets the active value. I still need to check that nothing relies on 76 as a separate stored value, such as persisted rows or a switch where two equal labels would now collide. The test should run suspend, resume, suspend and abort in that order. After resume it should expect Active with AwaitingAllocation and no new history entry. After the second suspend it should expect a second "Job Suspended" entry. Abort and delete must still finish.